The view that shows a feed post's like button and its like and comment counts no longer builds against the current post model, user and network code. It still uses the old way of reading the like state, the counts and the local user's sign-in status, and the old like and unlike calls. It needs to work with today's APIs without any change in behaviour: tapping like likes or unlikes the post, counts and styling follow the post, and unregistered users get their sign-in hints. Code that holds this view also needs a way to make it re-show the bound post's counts.

Right now the view assumes an older post shape. It reads `IsLiked` to pick between the "like-button_active" and "like-button" styles and to decide whether a tap likes or unlikes. It reads the counts from `_post.Statistics.LikesCount` and `CommentsCount`, and calls `LikeAsync` and `UnlikeAsync` on the post. It checks `SigninData.IsRegistered` for the sign-in hints, takes its tooltip from `Highrise.Client`, assigns `_like.OnTap` as a property, and tests `_commentsCount.isVisible` in its scheduled check. None of these match the current APIs. The post now exposes `Liked`, `LikeCount` and `CommentCount`. The local user is `User.Local`. Liking goes through `Highrise.Network.Feed.LikePostAsync`. The tooltip lives in `Highrise.UI`.

I'll map each old use onto its current counterpart and keep the logic as it is. The style choice, the tint from `CanLike` and `CanComment`, the picking-mode setting and the early returns all stay the same. `OnTap` becomes a method call that takes the handler. The scheduled check reads `visible`.

For liking, the post no longer has its own like and unlike methods, so the tap goes to `LikePostAsync`. It passes `AsyncContext.Default`, the post, a boolean that is true to like and false to unlike, and a default final argument. I could route this through a context owned by the view, since a per-owner context now exists, and cancel it on dispose. But the old calls were fire-and-forget too, so I'll keep that and discard the returned task. The downside is that a failure in that task goes unobserved here. Whether the counts refresh after the request probably depends on whoever raises `NotifyStatsUpdated`, and I still need to check that.

`UserPost` now has `NotifyStatsUpdated` and `CanLike`/`CanComment`, so the counts callback should keep firing. I'll add a small public method that calls `NotifyStatsUpdated` on the bound post, guarded with a null check, so a holder can ask the view to re-show the counts. It must be a no-op when no post is bound yet. Other places that read `Statistics` or call `LikeAsync` probably need the same update, and the sign-in hint helpers in `UIPostActions` must exist under the names this view calls.

A test should pin down these behaviours:
- A tap on a liked post sends the request with false; a tap on an unliked post sends it with true.
- No request is sent when `CanLike` is false.
- The count labels show `LikeCount` and `CommentCount`.
- The active style appears exactly when `Liked` is true.
- An unregistered user gets the sign-in hint on the like path, and the counts and comments presses return after their hint.
- The refresh method does nothing when no post is bound.